We need a regression check for plan generation on irregular lots. When the lot outline is L-shaped, the generated floor plan should keep every wall and every room inside the lot boundary. Today nothing verifies this, so a plan could spill into the cut-out corner unnoticed. That would give a design that cannot be built on the site. The check should run alongside the other group 3 self-checks. It should fail with the offending coordinate so the problem is easy to locate.

I'm adding a new test class alongside the existing group 3 self-check tests. The existing class works on Frame/KcCad loads and does not touch plan generation. The plan generator is driven through static state on PlanState: Opt, HasLot, origin Ox/Oy, direction Ux/Uy, LotPoly, and the editing fields. RegenerateNow produces the output, and MbtdCmds.DataStr(0, 0) serialises it as an s-expression. Because that state is global, the class goes into the "MBTD state" collection so it doesn't race other tests using it. I also reset UiMem and the editing fields first so leftovers from other tests can't leak in.

The lot is an L shape: 8000 wide up to y=10000, then only 5000 wide up to 15000. Opt uses W=8000 and D=15000, the bounding box, so the generator is tempted to fill the missing corner. I parse the result with KtSection.ReadSexp and take the first floor. From elements 5 (walls) and 6 (rooms) I pull the first coordinate list of each, flatten it into x,y pairs and check every point with PlanLot.Inside at tolerance 1. The assertion message carries the point so a failure points at the spot. The index layout is inferred from the serialiser and probably needs a look if it changes.

Assert.NotEmpty guards against a vacuous pass when generation yields nothing. The finally block clears HasLot and LotPoly so later tests start lot-free. I need the TorvoLia namespace for these types. No production code changes here; if the test fails, the generator's lot clipping is what needs fixing.